When different kinds of enemy soldier die in the same battle, the ragdoll bookkeeping breaks. Each soldier type keeps its own ragdoll pool, but all of them count bodies with one shared death counter. Deaths of one type push another type's slot index past the end of its pool, so a mounted soldier dying after some infantry can fail. Each type should track only its own bodies.

Today DamageReceiverHorseSoldier keeps its own ragdoll array, sized by its own length. It indexes and empties that array with RagdoLLinstantiatorNEW.deathcount, which the foot soldier, infantry and elephant receivers also use. setReference writes at that counter and then increments it. The cap check in ApplyDamage only resets when the counter exceeds length - 1. So if two infantry deaths leave the counter at 2 while the horse soldier's array has one slot, the cap check calls clean(). clean() then loops up to the shared count over the horse array, which has one slot, and Destroy(ragdoll[i]) indexes past its end. It can also run the shared counter down to 0 while the other receivers still hold bodies counted by it. The counter has to belong to the array it indexes. The fix is to give each receiver class its own deathcount next to its ragdoll and length, probably static like ragdoll. Each class then reads and writes only that counter. I also change the elephant, foot soldier and infantry receivers the same way, or the shared counter would still be out of step for them.

Edge cases: isEnemyHeli still skips the cap check. clean() must still copy the count before its loop, because the loop decrements the counter. Each class's counter should still come back to 0 after clean(). Test setup that resets RagdoLLinstantiatorNEW.deathcount and each ragdoll array needs a look now that the counters are per class. A test should kill an infantry or foot soldier first and then a horse soldier, and check that nothing throws. It should also check that each class's stored bodies and counter are unaffected by deaths of the other types.